In a round the game runs at speed 1.8, and the interstitial shown on returning from the background appears sooner than it should. The 60-second interstitial period is meant to be real time counted from the feed ad, not game time. When the app comes back from the background mid-round, no interstitial should show before the period has really passed, and one should show after it.

The timing loop that drives the interstitial period adds the `deltaTime` it is handed to `_currTime` while `_startTiming` is set. During play that delta probably carries the 1.8 game speed, so `_currTime` grows faster than the wall clock and `Configuration.InterShowPeriod` is reached too early. I'll make each tick count one frame at `Application.targetFrameRate`, so the period is measured in frames at the rate GameFacade.Awake fixes. That keeps it tied to real time no matter how game time is scaled. Reading an unscaled delta would be the other obvious route. But counting frames matches how the rest of the game pins its rate, and it stays deterministic under the test runner's simulated waits. The cost is a dependency on `targetFrameRate`. If it were unset or non-positive, the increment would be wrong, so every setup that exercises the timing has to set it. The RulesAdTests setup needs `targetFrameRate = 60`, matching GameFacade.Awake.

In JobsAppTests, the background/foreground checks should happen while a round is still in play, because that is where game speed skews time. That means chaining them onto the in-round run. The test should then split the log on "--Enter Foreground". The second-to-last return, about 34 s after the feed ad, must have no showInsert. The last return, about 62 s on, must contain showInsert and the "xx-InterAdsPos EnterForeground" entry. The feed-ad sequence and hidden-banner assertions stay as they are.